The account record holds a data folder and a company name, but there is no way to open that company's session. Callers cannot tell whether the company folder exists, what access rights the session grants to items and to the price list, or whether the second price is in use. We need the record to open the session from the company's session file, INI or DAT. On failure it should report what was missing. Otherwise the jobs that depend on these rights cannot run.

Today the record only stores the two strings and the amount it is given: `code`, `name` and `amount`. Nothing checks the folder or reads settings. I want an open method that returns a bool, plus accessors. One gives the failure text, two give the rights as ints (0 meaning none), and one gives the second-price flag. The folder is `code` combined with `name`. If `name` is empty or that directory does not exist, I store the combined path as the failure text and return false. The failure text is cleared at the start of each attempt so it never carries over.

For reading I use `IniFileLoader` rather than parsing the file myself. It already distinguishes INI from DAT. On the DAT side it needs a lookup that matches section and key without regard to case and returns the default when the table is missing or empty. It also needs a close call `dr()` so the table is not left open. I add those to the loader alongside this, and I call `dr()` once the values are read.

Rights are parsed with `Enum.TryParse` with ignoreCase set, so a value may be a `S3AccessRightsStatus` name in any case or a number. An empty or unparsable value becomes None. The second price is on only for exactly "1", with a default of "0". Tests should pin down four things. A missing folder and an empty name both fail and report the path. Rights given by name, by number, and not given at all resolve as described. SecondPrice is true only for "1". A DAT session file reads the same as an INI one.